The statistics filter drops bookings dated on the "bis" day itself: a booking on the last day of the chosen date range does not appear in the list, print-out or Excel export. The upper date bound should be inclusive, so every booking on that day counts.

In FStat the date check compares rdr.GetValue(0) with wDatumV and wDatumB using plain >= and <=. The stored date value is probably longer than the bound, for example a date with a time part after it, while wDatumB probably holds only the eight-character day. A longer string that starts with the bis day sorts after the bare prefix, so `<= wDatumB` fails for every booking on that day. The lower bound has no such problem, because a longer value with the same prefix is still `>=`. So I only need to cut the value to its first eight characters with Microsoft.VisualBasic.Left before the upper comparison, and I can leave the lower one alone. This is simpler than padding wDatumB with a maximum time, and it does not depend on what the suffix contains.

The same filter appears twice in this class, probably once for the display path and once for the print or export path. Both need the fix, or the outputs will disagree. Tests should pin down that a booking on the bis day is included, and that a booking one day past it, such as one on the 12th with the range 10th to 11th, stays out because of its date alone. Both the print test and the Excel test need a bis date set for this.